Slab-edge raster plans come out on the wrong side. A model whose EdgeX direction is Positive gets the bottom-edge layout instead of the top, and EdgeY is inverted the same way for left and right. Positive EdgeX should mean the top edge and Negative EdgeY the left edge. Edge layouts, corner layouts, contour and dimension mirroring, and help-line rotation must all follow that one convention, so that generated plans match the real slab orientation.

Right now the edge factory sends a lone EdgeX with Negative direction to CreateRasterPlanGeometry_EdgeTop and Positive to EdgeBottom. For a lone EdgeY it sends Positive to EdgeLeft and Negative to EdgeRight. That is the reverse of the wanted convention, which is Positive EdgeX for top and Negative EdgeY for left. The same inverted assumption sits in the sibling edge factory. It is also in the corner factory's four direction pairs, in the scaleX/scaleY sign rules for contours and dimension lines, and in the help-line rotation priority. Fixing it in one place only would make the layouts and their mirroring disagree, so every one of these flips together.

I am swapping the enum comparisons at each decision point rather than negating Direction where the model is built. The model's direction probably feeds other consumers, and changing its meaning there could shift behaviour I haven't traced. The comments that name the convention get updated with the code. The guard structure stays as it is: if both edges or neither are set, the edge factory still returns null, and a missing edge still counts as "no flip" in the mirroring rules.

In the left-edge and right-edge builders I will start the rotation from Matrix.Identity instead of new Matrix() before calling Rotate(90). For a WPF-style matrix the default value probably already behaves as identity, but stating it makes the starting transform clear.

Tests should cover four things. First, each of the four single-edge directions picks the expected layout. Second, the four corner combinations map correctly. Third, the mirror signs come out right, including when an edge is null. Fourth, the help-line angles are 180 for Negative EdgeX, 90 for Negative EdgeY and -90 for Positive EdgeY.